Sorting a large byte array that holds many repeated values is badly slow and can recurse very deeply, in both the sequential and the parallel quicksort. Byte data repeats values all the time (at most 256 distinct values), so this is the normal case, not an edge case. Values equal to the pivot all land on the left side of each split and get sorted again and again. An all-equal array degrades to quadratic work and to recursion as deep as the array is long. I want the sort to stay fast and shallow on heavily duplicated input, with the same sorted output.

The partition step is Lomuto-style. It walks [left, right - 1) and moves every element whose CompareTo against the pivot value is <= 0 to the left, then swaps the pivot into leftMark. So the left range holds everything less than or equal to the pivot. Both sequentialQuickSort and ParallelSort then recurse on [left, pivotNewIndex), and that range still contains every copy of the pivot value. With an all-equal array each step strips off only one element. Work becomes quadratic and recursion depth grows with the array length, and there is a real risk of overflowing the stack on large buffers. The existing comment already admits the uneven split.

The obvious fix is a full three-way partition that splits into less, equal and greater. That means rewriting partition and returning two indices. I would rather leave partition as it is and add a small helper, gatherEqual. After partitioning it scans [left, pivotIndex) backwards and swaps every element equal to the pivot byte into the slots just below the pivot. It returns where that equal run starts. The left recursion then covers only [left, equalStart), which holds strictly smaller values. The right side already holds only strictly greater values, so it needs no change. The cost is one extra linear pass over the left part, which the much better splits more than repay. The partition comment should now say that callers gather the equal items and leave them out of further recursion.

Both call sites need the change. In ParallelSort I compute equalStart once, before the branch on maxDegreeOfParallelism. I use it in the Parallel.Invoke lambda and in the sequential fallback. The two tasks still work on disjoint ranges, because the equal run sits between them and neither task touches it.

Edge cases: when no element equals the pivot, equalStart stays at pivotIndex and nothing changes. When every element in the range equals the pivot, equalStart becomes left and the left recursion is empty. When pivotIndex equals left, the loop does not run. Tests should sort all-equal arrays, arrays with only two distinct values, and random bytes. Each should run through the sequential path and through ParallelSort with a positive budget and with zero, and the output should match a reference sort. A large all-equal array should finish without deep recursion.